The guide trigger keeps the last trigger id and value in public fields. Nothing uses them, and because they are public they look like part of the API. Other code should not rely on them. The method's doc comment should also say clearly what the call does in this build: it only writes the request to the log.

Today TryTrigger returns early when the PlayerPrefs key AppCmtGuidePassed is 1. Otherwise it copies id and value into the public fields triggerId and triggerValue and logs "AppCmtGuide triggered: {0} {1}". The summary comment is attached to the triggerId field, not to the method, so the method itself has no description. The fields are only ever written, and being public invites other code to read them as state. I want to drop them and move the comment onto TryTrigger. The comment should state the real behaviour: the passed guide suppresses the call, and with no rating dialog the request only goes to the log. I could make the fields private instead, but nothing reads them, so keeping them would only be dead state.

Before deleting them I still need to search the project for any reader of triggerId or triggerValue. Serialized scene or prefab data may also hold them, and in that case the values are simply dropped. The passed check and the log output stay unchanged. A test should pin down two things: no log when the key is 1, and one log with both numbers when it is not. This fits the wider tightening of visibility, in the same spirit as FORCE_RATE and UI_PATH becoming private.